A signal built from a channel gets its invalid-value bounds backwards. InvalidMax receives the channel's minimum and InvalidMin receives its maximum, so range checks on invalid data behave wrongly. Separately, reading the X or Y size of a channel-backed signal throws a null reference when no channel is attached. The bounds should match the channel, and the size getters should work without a channel.

In the constructor that copies settings from the channel, InvalidMax is set from ch.invalid_min and InvalidMin from ch.invalid_max. That is a plain swap, so any check that tests whether a sample falls between InvalidMin and InvalidMax sees an inverted range. The fix is to map each property to its own field. I will not compensate for the swap at the call sites. The DataXSize and DataYSize getters recompute from dataCH whenever dataType is DSDataType.ChData. They dereference dataCH without checking it, so an object that is flagged ChData but has no channel yet throws. Adding a null check on dataCH lets the getter fall back to the cached dataXSize or dataYSize. That seems better than changing dataType, which other code probably relies on.

The sibling class with the same getters, including DataZSize, needs the same guard so the two classes behave the same. Tests should check that InvalidMin and InvalidMax equal the channel's min and max. They should also check that the size getters return the stored values when dataType is ChData and dataCH is null. With a channel attached, a stored size of 100 and dataXScale of 2 should still give 50.